Adding a mesh whose group already exists under a mesh collection does not put it in that group's tree node. A second, duplicate group node appears instead. Meshes with the same group name should sit together under one group node in the project tree.

When a mesh is added, the code looks for an existing MeshGroupNode among parentNode.Children by comparing n.Name with mesh.GroupName. If it finds one, the mesh goes in as a new MeshNode; if not, a new group node is made. The group's name probably shows on the node as its Text, and Name is probably not set to the group name. So the lookup misses and a second group node with the same label gets created. This still needs a look in MeshGroupNode's constructor. The plane and point-asset lookups nearby are being changed the same way, from Name to Text, which fits that reading.

I will compare n.Text with mesh.GroupName instead. Setting Name to the group name in each node type would be the other option, but matching on the visible label keeps all the group lookups the same. The lookup still matches only by name, so two meshes of different types with the same group name under one parent still share a node, as the existing comment says. A test should add two meshes with the same group name and check that exactly one group node holds both.